Converting a monthly rule whose BYDAY lists positions on different weekdays, such as FREQ=MONTHLY;BYDAY=1MO,2TU, into the Syncfusion form gives the wrong days. The first Monday and second Tuesday should stay exactly those days after conversion, so that the scheduler shows what the rule means.

When BYDAY holds several entries, the converter collects each entry's Offset into a list and writes the weekdays into BYDAY, with the offsets as BYSETPOS. The existing test expects BYDAY=TU,TU,TU;BYSETPOS=1,2,4 for 1TU,2TU,4TU. That works because BYSETPOS picks positions from all the listed weekdays taken together as one set. With 1MO,2TU, the set is every Monday and Tuesday in the month, so positions 1 and 2 would be the first two of those days. That is not the first Monday and the second Tuesday.

I could work out each weekday's combined position instead, but that depends on the month. The simpler fix is to only rewrite when every entry has an Offset and they all share ByDay[0]'s DayOfWeek. Otherwise I return the rule as it is, since BYDAY=1MO,2TU is already valid. That early return also covers a mix of plain and positioned days. I need System.Linq for Any. A test should run the converted 1MO,2TU rule through the occurrence helper for April 2025 and expect the 7th and the 8th, while the same-weekday case keeps its current output.